The comment on the toolbarState property in the sales DC note form's code says the state is what "the pieces" pass to RefreshToolbar. Nothing explains what those pieces are, so the comment confuses readers. It should plainly say what the property holds.

toolbarState is a thin wrapper that gets and sets pis, the RefreshToolbarText value handed to RefreshToolbar. Its summary currently says this is the state "that the pieces pass" to RefreshToolbar. "The pieces" is not defined anywhere near the property, so it reads like a leftover from some other description. I considered naming the actual callers in the comment. I'm not doing that, because a list of callers goes stale as soon as the callers change. Saying the state is "passed to RefreshToolbar" is accurate and enough. I'm keeping the "(pis)" mention so readers can still map the property to its field.

This is part of a wider readability pass on the form. In the other parts, unclear handler names such as zzt, zzl and zxd become names like ReportDesigner_Loaded, Form_SizeChanged and TabControl_Click. Those renames must stay consistent with every place that hooks the handlers up, and the designer wiring probably needs a check for that. This comment change alters no behaviour, so the only thing a build needs to confirm is that it still compiles.